On the archiving-bundle (maço) location screen, if registering a new maço fails when saving, for example because that maço probably already exists for the lotação, the failed entry stays pending. From then on every other save on the screen keeps failing with the same error until the form is reopened. A failed registration should report its error once and leave the screen usable. The grid should also keep working cleanly with the listed bundles.

Today `Incluir` hands a new `Maco` to `dc.Macos.InsertOnSubmit` and calls `dc.SubmitChanges()` directly. The form keeps a single `SQLMandadosDataContext` for its whole life. When the submit throws, LINQ to SQL keeps the object in its change set as a pending insert. Every later `SubmitChanges` on the same `dc`, including saves of edited `Localizacao` values from the grid, probably retries that insert and fails again. I hold the new entity in a local variable. I wrap the submit so that on failure I call `DeleteOnSubmit` on it, which drops a not-yet-inserted object from the change set, and then I rethrow so whatever error handling sits above still shows the message. I could recreate the DataContext instead, but that would throw away edits the user has made in the grid. Undoing only the one pending insert is narrower.

The grid is bound to a plain `List<Maco>` from `ToList()`. I wrap that list in a `BindingList<Maco>` so the DataGridView gets a list that raises change notifications, which probably fits better with editing the `Localizacao` column. The ReadOnly settings on `Cod_lotacao` and `Maco_arquivamento` stay the same. A test should make the first insert fail, then check that a following valid insert or edit submits without the old error.